The interpolation struct's field for the set of interlocked (mod 4) axes is misspelled "gtoup". The name shows up wherever the group mask is built or checked, and it confuses readers and searches. It should read "group" everywhere, with behaviour unchanged.

The InterP entries carry a uint bitmask, currently named gtoup. It holds one bit per mod 4 axis. The notify code clears it, ORs each axis's bit into it, and GroupReady reads it to check whether every executing axis in the group is ready before a linked move starts. The logic is fine; only the name is a typo, and it is repeated in the doc comment on GroupReady and in the comment beside the bit-setting code. I rename the field to group and update all its uses: the struct declaration, the reset to 0, the |= accumulation, the read in GroupReady, and both comments.

A plain rename fits because group does not clash with anything else in that struct. I still need to search the project for any other reference to gtoup, for example serialization or debug output that might depend on the field name. A behaviour test is not really needed. The build passing is the check, and an existing group-start test, if there is one, should still pass.